Appending bars to a price file goes wrong in two ways. Opening the file for writing starts the writer at the beginning, so new bars overwrite existing records instead of following the last one. Range queries that find no bars return nothing but leave the file open, so a later attempt to open it for appending can fail. Both should behave correctly.

In OpenPriceFile's write branch I open the FileStream with FileMode.Open and ReadWrite and wrap it in a BinaryWriter straight away. A fresh stream sits at position 0, so the first AppendBar lands on top of the first record. The fix is to seek the stream to its end before I create the writer. I prefer that to FileMode.Append, because Append does not allow ReadWrite access. I'd also rather not make AppendBar seek on every call. The doc comment should say the writer starts after the last record. The second issue is in the early exits. In the method that computes mStart and mEnd and then fills dates, the path where mStart > mEnd returns Nothing without closing the file. GetBarsForDateRange has the same gap on its Catch path and on its i > j path. Each of these exits needs to call ClosePriceFile when bCloseFile is True, the same as the normal path probably does.

The test should write two bars and then run three empty queries: GetDates over an hour window, a date range past the data, and a range that finds nothing. After each one it should open the file for writing and append a bar. Finally it should check that all five close prices come back in order. That checks both that the file was released and that the writer appends after the last record.